The two-sided ("A"/"B") printing code in the PrintLib print class is hard to read because of poor naming. The flag that records whether the last page of the form has been reached is spelled `lastBoage`, which looks like a typo. The wrapper object that pairs an A page with its B page has the opaque name `p_squ`. One check also compares the flag to `true` explicitly. I want these names and that check cleaned up so the A/B page sequencing logic is easier to follow and maintain, with no change in behaviour.

The class prints forms that have an "A" and a "B" side. A private bool, `lastBoage`, is reset to false during initialisation. It is set to true in PaintNextPage when the A sheet turns out to be the last one: when `hasMorePages` comes back false, the code flips the flag and forces `hasMorePages` to true so that one more page is requested. On the next call, the pending `psBTemp` is painted, and if the flag is set, printing stops. The logic is sound. The name is simply misspelled, and its own comment says it means the last page of the form has been reached. Separately, the method that builds a page returns a wrapper `PrintSquare` named `p_squ` whose two children are A then B, and the comment notes that PaintNextPage relies on that order.

I'm renaming the field to `lastBPage` everywhere it appears: the declaration, the reset, the read, the write, and the comment that mentions it. I'm renaming the local to `pageAB` so the name states what it holds. I'm also simplifying `if (lastBoage == true)` to a plain boolean test, which means the same thing for a bool. I'm leaving `hasMorePages == false` alone to keep this change narrow. Since the field is private and the local is method-scoped, nothing outside this class should be affected, though a quick search of the project for the old name is worth doing.

This is behaviour-neutral, so the test to keep is the existing one. Printing a form that ends on an A sheet should still emit exactly one trailing B sheet and then stop. Each page wrapper should still contain exactly two children, in A-then-B order.